The test schedule editor no longer builds against the current TestSchedule.DTO library and the newer Prism packages. The DTO enums now use shorter member names such as TriggerType.TimeOffset, TaskCompletion and TaskStartup. Prism's old Microsoft.Practices namespaces are also gone. The editor's view models should compile and keep their current behaviour, so that each trigger type still shows its matching settings panel.

This view model switches on the task's trigger type. When a new DTO is requested, it creates the matching settings DTO, then assigns the corresponding settings view model to TriggerSettings. The case labels still use TriggerType.TimeOffsetTrigger, TaskCompletionTrigger and TaskStartupTrigger. The using directive still points at Microsoft.Practices.Prism.Mvvm. Neither resolves any more, so the file fails to compile. The fix is to rename the case labels to TimeOffset, TaskCompletion and TaskStartup and switch to Prism.Mvvm for BindableBase. The mapping of each case to its settings DTO and view model stays the same. I prefer a straight rename to alias shims or a compatibility layer because the enum meanings are unchanged and only the names differ.

The same rename has to go through the rest of the editor. That covers WaitMode.WaitForAll/WaitForAny to All/Any, the FailureHandlingMode and TaskType members, the old TIME_OFFSET and TaskStart spellings, and Prism's PubSubEvents and Unity namespaces. Anything that persists enum names as strings probably needs a look. A test should check that each TriggerType value selects the right settings object, both with and without newDTO.